The gacha test comments in the Tests.Server tests start with internal labels such as "Job 5 (gacha)" and "Job 5 (panel gacha)". These labels mean nothing to someone reading the tests. The comments should instead name the feature each test covers, so a reader can tell what is being checked.

The comments above the premium gacha test and the panel gacha test describe the behaviour well. The premium draw spends 5 of the 10 crystals and adds a featured character. The panel gacha sheet is fetched, two draws each award a panel, and a skip moves on to sheet 2. Both comments open with "Job 5". That label refers to some work breakdown a reader cannot see, and it will go stale. The plan is to drop the "Job 5" prefix and lead each comment with the feature name, "Gacha" or "Panel gacha". The behavioural descriptions stay word for word.

There is no behaviour change, so no test assertions move. Other test files probably carry similar "Job N" prefixes. Those still need a look so the convention stays consistent across the suite. A search for "Job " in the test comments should find them.